The RingProgressBar's completion event is misspelled as "Finlshed", with an "l" for the "i", and the same typo runs through the spa scene's handlers. Callers have to copy the typo to subscribe, which makes the event hard to find and easy to get wrong. It should be spelled "Finished" everywhere.

RingProgressBar declares a public event named RingProgressBarFinlshed. It raises that event once, when the count finishes: it sets mFinished, sets Status to Stop and invokes the event if anyone is subscribed. The misspelling is part of the public surface, so every subscriber has to repeat it. GameSpaSceneManager subscribes its OnRingProgressBarFinlshed handler in two places, for the time-count step and for the perfume step. It also has a private OnOperationFinlshed with the same typo. The MakeupTests subscribe to the event directly. The fix is a plain rename. Keeping an alias or a forwarding event would leave the typo alive, and every subscriber is in this project.

Because it is an event, any subscriber I miss becomes a compile error rather than a silent break. Still, I should search the whole project for "Finlshed", including string references such as SendMessage or serialized bindings, which the compiler would not catch. The header comment should name the new event too. The tests keep their logic. They need only the new name and should still check that the event fires exactly once for both the time-count and number-count types.